The command-line mode has three bugs. When a check command throws, the exception is logged, but the process can still exit with a success or test result, so scripts cannot tell a crash from a real outcome. When /Compressed or /NotCompressed is passed to the flowchart command, the argument after it is swallowed and never read as an option. When a project folder has no str_*.c language files, the empty result is treated as if files were found. The wanted result is an Exception exit code for every failed command, no lost arguments, and correct handling of the no-language-files case.

Today the check command blocks (near lines 361, 489 and 598) catch an exception, call GigaTouchGlobal.WriteException, and then continue. The comment in the first block says outright that the exception is only logged and that ret keeps the value from the last step that returned. So the exit code comes from whatever ret held before the throw. The later command block near line 696 already sets exitCode to ApplicationResult.Exception in its catch, and its comment calls that different from the check commands. I want all of them to behave the same way. Setting exitCode in each check catch is the smallest fix and matches that existing pattern.

One thing needs a look. The switch on ret runs after each catch and probably assigns exitCode too. If it does, it could overwrite the Exception value. I need to check that the switch leaves exitCode alone, or returns early, when it is already Exception. At the first site the comment after the catch says Ok, OperationCancelled and TestNotPassed "need no" further handling, which suggests those cases do not touch exitCode. I still have to confirm this at all three sites before relying on it.

The argument loop has a separate cause. Each option branch does x++ to skip its value. /Compressed and /NotCompressed are plain flags, but they also do x++, so the argument right after them is skipped. Writing "/Compressed /Something value" loses /Something. The fix is to drop the x++ from those two branches and reword the loop comment so it says flags take no value. A test should pass a flag followed by another option and check that the second option is applied. It should do this with the flag both first and last in the argument list.

For the language files, di.GetFiles("str_*.c") returns an empty array rather than null when nothing matches. So the null check always passes and the code inside runs with zero files. Adding fi.Length > 0 sends the empty case down the same path as "no files". I should make sure that path leaves stringFiles sensible; it is already set to an empty list just before the call. A test should use a project folder with no str_*.c files and check that the result matches what the no-files path produces.

Tests for the exit code should force an exception inside each check command and assert that the process returns ApplicationResult.Exception. They should also assert that non-exception runs still return the result they return today.